The nomination status enum's alternate names (Draft, Requested, InReview, Declined, CounterOffered and the others) sit at the bottom with no description. When a status is resolved through one of those names, the displayed text can be missing or wrong. Every name for a status should show the same label as its main member, and each alternate name should sit beside the member it means. No stored value may change.

Today NominationStatusEnum gives its canonical members such as New, Submitted and ReviewInProgress a Description attribute and implicit numbering from New = 1. The alternate names callers use are grouped after Completed with explicit assignments, like Draft = New, and carry no attribute. Several names share one value, so Enum.ToString may return either the alias or the canonical name. A description lookup that reflects on that field name then finds nothing on the alias and falls back. The fix is to give each alias the same Description text as its target. I also want it placed directly after that member so the pairing is obvious when reading. The same regrouping applies to AggregationType, FileDownloadStatus and the file-type enum.

Moving aliases into the middle carries one real risk. A member without an explicit value takes the previous member's value plus one. Each alias is assigned its target's value and sits after that target or one of its other aliases, so the next implicit member still lands on the intended number. Submitted still follows Draft at 2, and PartiallyAccepted still follows NominationReviewInProgress. An alias placed anywhere else ahead of an implicit member would silently shift the implicit members below it. A test should pin the numeric value of every member, canonical and alias, and check that each alias resolves to the same description as its canonical member. Persisted values and any serialization of these enums probably still need a look.